Sound clips loaded for effects are never unloaded once the background music has changed, so memory grows the longer a session runs. Effect clips that are no longer used should again be released over time, even after a scene or the game switches music. Whatever track is asked for should still start and play, so the fix must not disturb music playback.

In CSoundManager, PlayBGM records the new index and then calls StopAllCoroutines before SetSoundInfo and starting PlayBGMProcess. The stop is meant to cancel the fade of the previous track. It also kills the background coroutine that walks the clip cache and drops effect clips that have gone unused. After the first music change, which booting to the lobby probably already causes, nothing restarts that coroutine, so clips in m_DicClipTable stay loaded for good.

I could replace the blanket stop with StopCoroutine aimed at the fade alone. But passing a fresh enumerator to StopCoroutine does not stop a running routine, which is the same mistake that needs fixing in the option screen. A simpler and more reliable route is to keep StopAllCoroutines and start UpdateReleaseClips again right after it, before PlayBGMProcess. That means the release loop survives every music change.

I need two tests. The first calls PlayBGM(1) directly and, after a few seconds, checks that the "InGame" clip is loaded and playing, so restarting the release loop does not disturb the requested track. The second plays the "GetStar" effect in the lobby and checks that the clip is in the cache. After waiting, it checks that the clip is gone. The cache is private, so the test reads m_DicClipTable through reflection. The wait has to cover the release interval, which I still need to confirm before fixing the wait length. The class comment should also name the two new rules.